The serial port's error-handling options have been reorganised so that each option names the value a caller gets back when an exchange fails. The Fluke 7011 reader still passes the old "continue" option on its configuration writes and read-back queries, so it no longer fits the current set. It should use the current options, and it must keep the behaviour it relies on. A failed exchange must not throw out of initialisation. A failed read-back must come back as a reply that the existing checks treat as a failure, so that configuration problems still appear in the error report.

The Fluke 7011 setup runs three configuration writes, "sa=0", "du=h" and "u=c", with a 10 ms read timeout. Their replies in r0, r1 and r2 are never checked. It then sends two read-back queries, "sa" and "u", with 500 ms, and builds errorString from loose substring tests on their replies. All five calls pass LockableSerialPort.ExceptionHandlingE.Continue. That member belongs to the old naming of the enum. Other readers are being moved to names that state the result: Throw becomes ThrowException, Swallow and ReportResult become ReturnStringEmpty, and ReportNone becomes ReturnNullString. This reader has to move with them.

The real question is which new member matches what the code here expects, not just which name looks closest. Continue is probably the old non-throwing mode, because nothing around these calls catches exceptions for them. The comment before the queries says a null or empty reply counts as a failed check. So either ReturnStringEmpty or ReturnNullString fits the intent on paper. I'm picking ReturnStringEmpty for all five calls. The checks after the queries look for a "0" (and probably a unit letter) inside rsample and runit. An empty string simply fails a substring test and so ends up in errorString. A null reply would depend on each check guarding against null first, and I'd rather not rely on that. The TempControl WriteToCOM path, which likewise swallows errors, moves to ReturnStringEmpty too, so the choice is consistent.

For the three configuration writes the choice changes little in practice, since r0 to r2 are ignored. Still, using the same non-throwing, empty-on-failure mode keeps a lost reply on a 10 ms timeout from aborting setup before the read-back can report it. I'm keeping the timeouts, the retry count of 0 and the trailing true argument as they are. The branch on InstrumentCommunications.KeyE.Fluke2100 between the writes and the queries is not affected.

One edge case needs a check. If ReturnStringEmpty also covers a partial or malformed reply differently from the old Continue, the loose substring checks could pass on garbage that happens to contain "0". That weakness comes from the checks themselves, not from this rename, but I should look at how LockableSerialPort maps each option before assuming the behaviour is the same. Any other callers that still use Continue or the other retired names need the same treatment, chosen case by case.

A test should pin down three things. It should simulate a timed-out or failing read-back on "sa" and "u" and assert that initialisation does not throw. It should assert that the resulting errorString reports both checks as failed. It should also confirm that a valid reply containing the expected substrings still produces no error.